Several dialogs set their button icons through `ElfSerwis.ElfSerwisRes` written without a root qualifier, such as the read and exit buttons here. Inside namespace ElfSerwis, that name can bind to the wrong thing or fail to compile as the project grows and new forms are added. The icons should always resolve to the shared resources class.

Right now the designer code in this dialog assigns `buttonOdczytNrWersji.Image` and `buttonWyjscie.Image` from `ElfSerwis.ElfSerwisRes.odczyt16` and `cancel16`. C# resolves the leading `ElfSerwis` through the enclosing scopes first, not from the root. If a type or member named ElfSerwis becomes visible inside the namespace or the form, the lookup probably lands on it instead of the namespace. The build then breaks, or the reference points somewhere unintended. New forms are being added to the same namespace, so the chance of that grows.

I will prefix the references with `global::`, which is also the form the WinForms designer emits. The designer will regenerate it unchanged, and it pins the lookup to the root namespace. Renaming whatever might shadow the name, or adding a using alias, would spread the change further. The same pattern exists in other dialogs, such as `buttonZapis`, `buttonOdczyt` and `buttonWyjdz`, so I am fixing those together. The project probably still needs a search for any remaining unqualified uses. Locations, sizes and other properties stay as they are. A check should confirm that the project compiles and that each affected button still shows its icon.